The save handler that records a loan given ("Borç Verdiniz") keeps the reminder flag in a variable with the meaningless one-letter name `v`. Sibling forms in the project are getting descriptive names too. The variable should have a name that says what it holds, so the code reads consistently across forms. Behaviour must not change.

In this handler I set a string to "1" when `chbUyari` is checked and "0" otherwise. That string is the text stored in the `durum` column, and it goes to the command as the `@durum` parameter. The variable is called `v`, which says nothing. The same pattern in other forms uses names like `UyariCheckd`, and those forms are moving to `durum` and other plain Turkish names such as `baglanti`, `komut` and `ekle`. Naming it `durum` ties the local to the parameter and the column it feeds, which is clearer than a name based on the checkbox.

This is a pure rename inside one method. Only the declaration, the two assignments and the `AddWithValue("@durum", ...)` call use it, so nothing outside the method is affected. I should check that no other local called `durum` already exists in that scope. There is no behaviour to test. A build, plus saving one entry with the box checked and one unchecked, should store "1" and "0" as before.